The web store's product records, which hold what its site search and product pages show, carry little more than category, URLs, image and modify stamps. The store's listing jobs (such as the price and quantity update upload) and the admin product lookup need much more from them: name, descriptions, manufacturer and part number, prices and sale flags, stock, hide and not-for-sale flags, shipping weight, brand and attributes. The Google Shopping feed rows also need to be readable and writable. Without all this, the store jobs cannot build their listings from stored data.

Right now the SearchSpringProduct entity maps a few columns: SubCategory, ProductUrl, ImageUrl, ModifyDate and ModifyUser, plus a foreign key to its ProductListingSalesChannel. There is probably a CatalogId above those, since the store listing code reads it. Everything the store actually shows a shopper is missing: the product name, the short description, manufacturer and part number, UPC, list and sale price, MSRP, stock, reward points, the hide, not-for-sale and free-shipping flags, the price display text, the weight, the brand, the review figures and the technical attributes. The new Cart3DListing builds a store listing from the sales channel listing and this row. The admin lookup selects most of these columns, so the entity has to carry them.

I'll add them as plain mapped properties on the existing entity, with nullability following what the data really allows. NotForSale becomes bool?, because the listing code coalesces it with false. SalePrice, Msrp, RedeemPoints, ShippingWeight and the review values are nullable. ListPrice, OnSale, HideProduct, FreeShipping and QtyInStock stay non-nullable, since every store product has them. ProductCreateDate, CreateDate and CreateUser round out the audit fields next to the existing modify stamps. A NotMapped ObjectState lets the repository layer track whether a row is new, changed or unchanged without persisting that flag.

Google Shopping needs its own table. I'll map GoogleFeedProduct keyed on ProductListingSalesChannelId with DatabaseGeneratedOption.None. That way each feed row mirrors one store listing and we assign the key ourselves, instead of inventing a surrogate identity and a second lookup. It holds the feed's own vocabulary: title, description, condition, availability, price and sale price, gender, age group and the Google category. It also holds ProductModifyDate, so a run can tell whether the product changed since the feed row was written. It gets the same NotMapped ObjectState.

For the admin lookup I'd rather not add a stored procedure. A raw SqlQuery over SearchSpringProduct, shaped into spGet3dCartProds_Result, keeps the field names callers probably already expect: MfgId, Name, Price2, Hide, CategoryNav. The result types must match what MySQL returns. CAST(... AS SIGNED) gives integers, so OnSale, Hide and FreeShipping are int?. CAST(Msrp AS CHAR) gives text, so Price2 is a string. CatalogId is int?. SearchSpringFilters is a composed string. Since this class is only a projection target, it gets no Table attribute.

Several edge cases matter. CatalogId is null for a listing the store has not catalogued yet, and the price upload has to handle that rather than send a blank id. PriceDisplayText may be null or carry something like "Call for price". A product can lack its SearchSpring row entirely, which Cart3DListing reports as an error instead of throwing. In the filters expression a null brand or color makes its CONCAT null, and CONCAT_WS should then skip it rather than null the whole value. The database schema and the context's DbSets also need to line up with these mappings. I still need to check the migrations or schema scripts and the context registration for the new table.

The test should seed a sales channel with two listings, one uncatalogued and one with a catalog id, whose product listing prices moved away from the channel prices. It should run the 3dCart price and quantity worker against a local FTP folder. It should then pin the uploaded product_import.csv, most likely showing that only the catalogued product's changed price goes out. It should also check that the not-for-sale, display text and weight values are read through the new columns without errors.